Many callers of the recorder's `RecordScope` and `Record` helpers no longer compile. Some open a scope with only a reason and an op code. Others name their arguments, such as `instance: this`, `sourceObject: this` with `fmtParams: …`, or `traceCategory: …` with `uiObject: this`. Still others pass format arguments to `Record` inline instead of building an array. All of these spellings should be accepted and routed into the same scope and record actions as today, so call sites across the code base, including the newly used query and service-creation paths, build and trace again without being rewritten.

Today `Record(Reasons, OPCode, string, object[])` takes an explicit array. A call like `Record(reasons, op, "value {0}", x)` does not bind, so I make the last parameter `params`. Callers that already pass an array still work.

`RecordScope` forwards everything to `RecordScopeActions[reasons].Invoke(reasons, opCode, text, traceCategory, instance, parameters)`. It exposes only the parameter names of its existing overloads. Call sites written with `sourceObject:`, `fmtParams:` or `uiObject:` have no overload carrying those names, so they fail to compile.

I could rename parameters on the existing overload, but that would break the callers that already use its names. So I add overloads that differ in the named parameter and map back onto the same `Invoke`:
- The `sourceObject`/`fmtParams` form wraps a non-null `fmtParams` in a one-element array. If `fmtParams` is null, it passes null.
- The `uiObject` form passes null parameters.
- The `instance` form forwards its `params` array unchanged.

I make these generic in the object's type. One reason is that a type parameter that cannot be inferred keeps an overload out of resolution unless its named argument is actually supplied. That should limit clashes with the existing non-generic overload. Whether the generic `instance` overload coexists with the existing one without ambiguity for every call shape still needs a check against that overload's exact signature.

The bare two-argument form needs its own overload. With only optional parameters left, `RecordScope(reasons, opCode)` would otherwise match no candidate, since none of the generic overloads can infer its type parameter. An exact two-parameter overload is then the only applicable candidate. It passes null for text, category, instance and parameters. Whatever `RecordScopeActions` holds must therefore tolerate a null text, which I should confirm for each reason.

One edge case: `fmtParams` is typed `object`. An array passed there is wrapped as a single element rather than spread. That matches a single-value format parameter but not a list, so I should look at the callers that use it.

Other code relies on the three-argument text form, for example the new `SelectSql`, `SelectDoc` with its corrected op code, the `Medium` setter, and `CreateServiceInstanceFromReflection`. I need to make sure those still resolve to the original overload.

Tests should cover the following:
- Each call spelling compiles and reaches the action with the expected arguments.
- A null `fmtParams` yields null parameters, and a non-null one yields a single-element array.
- `uiObject` and the two-argument form yield null parameters.
- `Record` with inline arguments formats the text the same way as with an explicit array.